In ResourceAsset.DropItems, the local flag that records whether anything was dropped is called just `d`, which makes the method hard to read. Give it a descriptive name so the return value's meaning is obvious at a glance. The behaviour should stay exactly as it is.

DropItems rolls a drop count with Random.Range(minDrop, maxDrop + 1) and walks the rolled results. For each hit it spawns loot through GameController.instance.map.LootSpawn, or logs it when debug is on. A local bool, `d`, starts false, gets set true inside the loop whenever an item is handled, and is returned at the end. The comment above the return says it is true if at least one non-null item was spawned or logged. The name `d` says none of that, and a reader has to trace the loop to learn what it means.

I'll rename it to `dropped` at its declaration, at the assignment in the loop, and at the return. Because it is a method-local variable, nothing outside DropItems refers to it, so no other code needs to change. The public signature and return semantics stay the same, so existing callers are unaffected. Any existing tests should still pass without edits. This is a naming-only change, so no new test is needed.